The folder-type values on ProjectBase have opaque one-letter names (`a`, `c`), and code that picks a folder type is hard to read. This includes the virtual folder node's handling of the Folder and Project2 commands and the CMake source folder's reported type. It is not obvious which value means an ordinary folder and which means an explicitly listed source folder. The values should get names that say what they mean. Command availability and handling in the project tree must behave exactly as they do now.

Today `VirtualFolderNode2.CanHandleCommand` enables `RegisterId.Folder` only when `NodeCommands.q_2` accepts the target with `FolderType.a` and the node's backend folder is also of type `a`. It treats `RegisterId.Project2` the same way with `FolderType.c`. `HandleCommand` then passes the same letter to `NodeCommands.h4_2` along with the node's folder. The logic is sound, but nothing in it says that `a` is the plain folder kind and `c` is the explicit kind. I only know `c` is explicit because `CMakeSourceFolder.Type` returns `FolderType.c`. I plan to rename the members to `Folder` and `Explicit`.

I want a real rename, not aliases or constants layered on top of the old letters. With a rename, every remaining use fails to compile, so I can't leave a stale `a` or `c` behind. That covers the node's two command methods and `CMakeSourceFolder`, and probably other places I still need to search for. Other ProjectBase helpers such as the header and source file checks are getting the same treatment as part of this cleanup.

The underlying numeric values must not move. I need to check whether any folder type is persisted or compared by its name rather than its value, because a rename would change that text. Each command must keep using one consistent type in both checks and in the handler. A test should pin down that on a CMake source folder node, Project2 is offered and Folder is not, and that handling each command still passes the matching type through to `h4_2`.